Tasks handed to the producer/consumer queue can silently disappear. When a producer tries to enqueue a general or AI-command task while the consumer is running the queued ones, the enqueue gives up almost at once and the task is dropped without any error. Also, if a queued task throws, the queue is left locked and still holds tasks that already ran, so later work can stall or run twice. Every enqueued task should eventually run exactly once. One failing task should not block the queue or drop the tasks queued after it.

Right now EnqueueGeneralTask and EnqueueCommandsTask call AcquireTasksGeneral and AcquireTasksCommands with a one millisecond timeout. The comment says it outright: if the lock is busy, the exception is swallowed, the list stays null and the task is dropped. The consumer holds the writer lock for the whole time it executes tasks. So any producer on another thread that arrives during that window loses its task. On the consumer side, the loop runs every task and then calls Clear and the release. Neither step is in a finally, so an exception from task.Execute() leaves the writer lock held and the list untouched.

For producers I will wait on Timeout.Infinite. A longer finite timeout only narrows the window; it would still drop tasks. The catch blocks can stay, since they now cover only real failures. The cost is that a producer blocks while the consumer runs tasks. Any task that waits on another thread which is itself enqueueing will deadlock. A task that enqueues on its own thread depends on how the lock handles recursion, and that still needs a look.

For the consumer I will move the loop counter outside the loop and wrap the loop in try/finally. The finally removes the first Math.Min(i + 1, Count) items and then releases the lock. Calling Clear there would throw away tasks after the one that threw, which have not run. Removing only the first i items would keep the failing task, so it would throw again every cycle. Taking i + 1 drops the thrower along with the tasks that ran. Capping at Count covers the normal case, where i ends equal to Count. The exception still propagates to the caller. I will apply the same shape to both the general and the commands loops and update the comments about dropped tasks.

Tests need to pin down two things. First, a thread that enqueues from inside a running task does not get dropped; its task runs on the next frame. The test must not Join that thread inside the task, or it deadlocks, so it should join after the frame. Second, a throwing task surfaces its exception, the lock is released, and the task queued after it runs on the following frame, exactly once.